When "Rôzne > Nová veta" is used in a payer's JPD24 list after a different payer has been chosen in the register, the new row goes to the wrong payer. It should become the next row of the payer the list was opened for. Afterwards the register's current payer should stay as it is.

Today the JPD24 window's new-row handler sends ZistiIdentUdaje to its Owner using the server's ks. It then calls InsJPD24(nPoslVeta), which forwards to InsRiadok. InsRiadok writes a blank row for the global G_RODCIS, and G_RODCIS tracks whoever the register has selected most recently. So if the user picks another payer in the register and then clicks back into an older list, the row lands under that other payer, and the detail form opens on the wrong data.

The fix has to set G_RODCIS to the list's own payer, which PoplatnikOkna(oZoznam) provides, and restore it after the insert. It also has to call ZistiIdentUdaje under that payer. I'll put this in a helper shared by JPD24, JPD27 and JPDFV. InsJPD24 gains a window parameter, so this call site passes `this` and drops its own ZistiIdentUdaje send. A test should pin down that the new row is the list payer's next row, that the other payer gets nothing, and that G_RODCIS returns to the register's payer.